A few small flaws need fixing. The debug overlay prints the playing BGM on the same line as the 2P standby flag, because the line break before it is missing. RePaintItemCreater leaves an empty "New Game Object" in the scene at Start. Every spark effect from MakeEffect leaves another empty object behind. All of these should go away, and the tests should stop treating the leftover object and the run-together debug line as expected.

The text in DebugManager joins "StandBy2P : …" straight onto "PlayingBGM : …" with no "\n". The current test only checks that "PlayingBGM : waitingBGM" appears somewhere, so it passes anyway. I'll add the newline and tighten the assertion to "\nPlayingBGM : waitingBGM\n", so the entry has to sit on its own line. The stray objects come from `new GameObject()` used as a placeholder. RePaintItemCreater.Start assigns one to prefab_rePaintObj_obj, and MakeEffect declares tmpObj with one and then, probably, reassigns it in both the connected and offline branches. In each case the fix is to drop the allocation: set the field to null, and leave tmpObj unassigned so the compiler checks that every path gives it a value. I should confirm that nothing reads prefab_rePaintObj_obj as non-null before it is set.

The existing test asserts that exactly one "New Game Object" is left after Start and that the next joining player clears it. That encoded the bug. Now it should assert that none remain. To keep the join-cleanup behaviour covered, it should create one by hand before GuestJoins and check that it is gone afterwards. I'll also add a solo check that calling MakeEffect and running a frame leaves no empty root object. Alongside this I'm freeing the old player sprites and textures on refresh, and limiting the DestroyFlag RPC to the master. Those have their own tests.